Every entity's FindByPK accepts an optional extraWhere filter, but the filter is never applied. Callers who pass a condition still get the record back even when it fails that condition. FindByPK should honour extraWhere on all its overloads, so a record that doesn't satisfy it returns null.

Right now VBSconR.FindByPK by Id calls findByPK(dc, Id_VBSconR) and returns FirstOrDefault, so the extraWhere parameter does nothing. The PK overload and the object[] overload forward to the next overload without passing extraWhere along, so even a fixed base method would receive the default null. The comment above says extraWhere is for specific classes or features. Those callers currently get an unfiltered lookup by key, with no error to tell them. The same pattern shows up in RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig, DOVettore and CSCausale, and each one needs the same fix.

The smallest fix is to keep the query from findByPK, apply query.Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. The overloads should forward extraWhere instead of dropping it or passing null. The Where(string) call probably relies on a dynamic LINQ extension, and that still needs checking. A null extraWhere should keep the current behaviour. Tests should check three cases: a non-matching extraWhere returns null, a matching one returns the row, and all three overloads behave the same way. The projection overload of FindByPK also still needs a look.